In the WREM hardware code, the places that map an output pin group to its gain limit or to its routing bit switch on raw integers 8, 16 and 32 after casting the masked OutputPinType to int. A reader cannot tell which output group each number means without looking up the enum values. If those values ever change, these switches would silently pick the wrong group. I want the switches to be written in terms of the named output groups, so the code reads clearly and stays tied to the enum, with exactly the same limits and routing bits as now.

Three places in this file switch on the output pin group after stripping the side bits with outputType & ~OutputPinType.Both. These are the gain-limit lookup near the top, the routing update in the damping setter, and the clearing path that calls MuteExternalDampings. Each one casts the masked value to int and matches case 8, 16 and 32. The limit lookup returns 131.0, 130.0 and 100.0, and falls back to 131.0. The routing code sets or clears bit 1, 16 or 2 in m_routings, using the masks -2, -17 and -3.

The problem is readability and coupling. The magic numbers only make sense if you already know that OutputPinType.FF is 8, FFAmp is 16 and MonitorHeadset is 32. The comments even describe the groups as "group 8", "16" and "32". I'm inferring that mapping from the comments and the existing behaviour, so I'll confirm it against the enum before relying on it.

My fix is to drop the int cast and switch directly on the enum expression, using case labels OutputPinType.FF, OutputPinType.FFAmp and OutputPinType.MonitorHeadset. C# allows switching on an enum with enum constants as labels, so behaviour is unchanged as long as the values line up. I could instead keep the int switch and add named int constants, but that duplicates what the enum already says. Switching on the enum is the natural form.

I'll leave the m_routings bit values and the masks alone. They are a separate internal encoding, not OutputPinType values. I'll update the comment to use the group names instead of numbers. Edge cases: any value whose masked result isn't one of the three groups still hits the default of 131.0 in the limit lookup. In the routing switches it is still a no-op, so unknown groups behave as before. If OutputPinType is a [Flags] enum, combined values are handled the same way as now, because matching is still by exact equality.

A test should check the following:
- For FF, FFAmp and MonitorHeadset, with and without a side bit set, the limit is 131, 130 and 100.
- An unknown group yields 131.
- Routing and clearing set and clear exactly bits 1, 16 and 2 respectively.